Range(q, lowerbound, upperBound) always includes the lower bound snapped up to a multiple of q, even when that value is not below upperBound. Since upperBound is then appended too, results can repeat upperBound or contain a value past it. Each value in the result should appear once and none should exceed upperBound.

Range snaps the lower bound up with Rational.Ceiling(lowerbound, q) and then runs a do-while, so cmin goes into the list before the `cindex < upperBound` check ever runs. After the loop, upperBound is always appended. If cmin equals upperBound, for example when both bounds round to the same multiple and upperBound is that multiple, upperBound appears twice. If cmin lies above upperBound, the list holds a value past the bound followed by the bound itself, so it goes down. The fix is to test the condition before the first add by turning the loop into a plain while, and to update the comment to match. In the degenerate cases the result is then just upperBound. cmax is computed but never used, and I leave it alone.

A test should check that Range(1/4, 0, 1) still yields 0, 1/4, 1/2, 3/4, 1. It should also check that equal bounds yield one element, and that a lower bound snapping to or above upperBound yields only upperBound.